The battle defeat tests rely on a returning player who replays level 1-1-3 and loses to its level-20 direwolves. Level 1-1-3 is meant to be one the start army wins on its first play, since an early level that is lost restarts. So these tests stage their defeat on the wrong level. The defeat and leave-the-fight tests should use a later story level whose enemies really outlast the start army. The victory test should also show that the army wins 1-1-3 on its first play. That keeps the suite true to how the story is balanced.

Today `ReplayThirdLevel` marks the first, second and third levels completed for a returning player and opens `Level_1_1_3`. Two tests build on it. `StrongEnemiesKillTheArmyAndTheWindowShowsDefeat` expects the army to be wiped out, exactly three enemies left alive, and the Defeat panel shown. `FightLeftAfterAMonsterFellPutsTheArmyBackOnItsPlaces` needs a fight that goes on long enough for a monster to fall before the player leaves. Both depend on 1-1-3 being a level the army cannot win. The victory test meanwhile skips 1-1-3 by marking "1_3" completed, along with the other story levels up to 5-1, before it plays 1-5-2.

That premise is wrong for 1-1-3. It is an early level, and an early level that is lost restarts, so the start army should win it on its first play. The "level-20 direwolves" note in the offers test's army comment goes with the same premise, so I drop that clause there too. The defeat fixture needs a level much further along the story. I pick `Level_1_8_1`, whose brute and alpha wolf should outlast the start army. The returning player gets every level from 1-1-1 through 1-8-1 marked completed, so replaying it is a legitimate replay and not a jump ahead. I rename the helper to `ReplayAlphaWolfLevel` so the name matches what it does.

I won't hard-code how many 1-8-1 enemies survive. The point of the defeat test is that the army dies and at least one enemy is still standing. Tying it to an exact count would make it break on any rebalance of that level. So "exactly 3 alive" becomes "contains an enemy with health above 0". The other checks stay as they are: `JustWon` false, the fighting army empty, Defeat shown, Victory hidden. The leave-the-fight test only needs a long fight, and 1-8-1 should give one. Its body stays the same apart from the helper name.

For the victory side, the test should play 1-1-3 for real instead of marking it done. `OffersTests.WinThirdLevel` already plays and wins 1-1-3 and presses through its result windows to the collected chests. Making it `internal` lets me reuse it without copying its window-pressing steps. That win leaves a premium chest in the collect window. I press `premium_0`, wait, then press the unlock window's DestroyButton, which is the "later" choice, and wait again before going back to the map. Only after that do I mark the remaining levels from 2-1 to 5-1 completed, with "1_3" no longer in the list, and move on to 1-5-2 as before. The frame waits copy the pattern this suite already uses; I still need to check that 30 and 60 frames are enough for those windows to settle.

There is a related field issue in the same area. `CreateMultiplayerTiles` clears the field but does not reset the field, army and sky positions the way the level setup does. A PvP fight could then start where the previous fight scrolled to. I'll pull that reset into one helper on `FieldCreator`, call it from both places, and update its comment to say "last fight" instead of "last level".

The tests should pin down three things. The start army wins 1-1-3 on a first play, and its premium chest can be put off. A returning player replaying 1-8-1 loses, with the army gone, some enemy alive and the Defeat panel up. Leaving that fight after a monster has fallen still puts the army back on its places. The doc comment above the victory test gets reworded to say the 1-1-3 win happens too.